The check for whether a detail-panel request is a destroyed-card or deck card list is being moved from an extension method on the ShowRequest enum to a static helper on DetailPanelControl. BattlePlayerView still calls the extension form, so it needs updating to the new static form. Its behaviour must not change.

In BattlePlayerView there are two places that decide whether a detail-panel request needs special handling. The first builds noNeedTouchableCondition, which is true for BATTLELOG, BUFF_DETAIL, and destroyed or deck card lists. The second is an early return that skips the selection effect for EVOLUTION_SELECT, BATTLELOG, BUFF_DETAIL and the same card lists. Both currently call showRequest.IsDestroyOrDeckCardList() as an extension method. The predicate is moving onto DetailPanelControl as a static helper, so these call sites have to become DetailPanelControl.IsDestroyOrDeckCardList(showRequest).

The fix is purely mechanical. I swap each call for the static one and leave every other comparison in both conditions as it is, so the logic stays the same. Other files also change, and I should search the project for any remaining extension-style calls, since those will no longer compile once the extension is gone. There is no behaviour to test beyond the build succeeding. Any existing tests around watch mode and selection blocking should still pass unchanged.